Order numbers are built from the order's date and time, but month, day, hour, minute and second appear without leading zeros. The numbers therefore have varying lengths, and different timestamps can produce the same digits. Each part should always take two digits, so numbers stay unambiguous and consistently formatted.

Right now NumeroPedido is built by concatenating data.Year, Month, Day, Hour, Minute and Second, each through a plain ToString(), followed by pedido.IdUsuario and pedido.IdCliente. Single-digit values lose their leading zero, so month 1 with day 12 gives the same "112" as month 11 with day 2. The same collision can happen between hour, minute and second. The resulting order numbers can repeat for the same user and client and don't sort cleanly. Giving each of the five time components the "00" format string fixes the width at two digits, so the timestamp part is always year plus ten digits. Year already prints four digits and needs no change.

I'm leaving IdUsuario and IdCliente as they are. Their widths still vary, so the trailing part can still be ambiguous. That is worth a separate look, but this task is only about the date. Hour reads as 0–23 here, so "00" covers it. A test should build an order at something like 2024-01-02 03:04:05 and check that the number starts with "20240102030405".